When a file copy is cancelled after the existing destination file has been moved to the backup folder, the copy just returns. The original is left stranded in the backup folder and the caller thinks the copy succeeded. When an unsafe copy fails, a partially written destination file is left behind. Cancelling or failing should leave the destination as it was before, or at least leave no half-written file, and the caller should know the copy did not happen.

In the copy routine, when `moved` is true the existing destination file has already been renamed into `_backupdir`. A check on `_cancel` then simply returns. The original therefore stays in the backup location and nothing sits at its real path. The caller also cannot tell a cancelled copy from a finished one. I'll restore the backup with `destination.Rename` from `_backupdir + file.rightfullname` back to `file.rightfullname`, and swallow any error from that rename so the cancellation itself still comes through. Then I'll throw "Copy cancelled" rather than returning, so the caller treats it as a failure.

In the failure handler further down, the backup is only restored when `moved` is true, after deleting the partial file. When `_config.SafeCopy` is off, nothing cleans up the half-written destination. I'll add a branch that deletes it, again ignoring errors. A test should cancel with and without an existing destination file, confirm the original is back in place and the exception reaches the caller, and check that a failed non-safe copy leaves no partial file.